Two tutorial bugs need fixing. The tilt hint should cycle through its poses (no tilt, left, no tilt, right), but it stays on one pose because only the image index advances. Also, when the story panels end, for example when Escape skips them, the last panel still flashes up for one more frame. Both make the tutorial look broken.

In TiltTutorial, the timer advances imageState modulo 4 every half second, but tiltState is never touched there. Whatever reads tiltState to pick the pose keeps showing the same one. The simplest fix is to derive tiltState from imageState each time it advances: 1 maps to LeftTilt, 3 to RightTilt, and 0 and 2 to NoTilt. That keeps a single counter as the source of truth instead of adding a second sequence that could drift out of step.

In Tutorial, activeFrame is reset to 0 only while the story is still playing. Once storyState becomes End, activeFrame keeps its old index. OnGUI probably runs once more before Update handles End, so it redraws the current panel. Setting activeFrame to -1 at the end means no panel is active. I still need to check that OnGUI and other readers treat -1 as "draw nothing" and do not use it as an index. Tests should check that the drawn labels run TiltL, TiltN, TiltR, TiltN, and that skipping with Escape reaches the main menu without drawing the skipped panel.